Startup configuration currently runs as a fire-and-forget async method. The host doesn't wait for the database connection, crypto keys and scene loading to finish before it begins serving requests, and any exception thrown during that setup is lost or can crash the process. Startup should finish initialization before serving and should surface failures reliably.

Configure in Startup is declared `async void`. The runtime calls it and returns at the first `await`, which is `Hydra.InitializeDatabaseConnectionAndLogAnalyticsAsync`. From there the pipeline is built and requests can arrive while the database connection, `AuthenticationEngine.SetAllCryptoKeys` and `SceneLoadAsync(false)` are still running. The comment already says the database must exist before the authentication engine and scenes load. It also matters that an exception in an `async void` method goes nowhere the host can observe.

The host calls Configure synchronously and won't await a returned Task, so changing the signature to `async Task` wouldn't help. Instead I'll make Configure a plain `void` and block on each call with `GetAwaiter().GetResult()`. That keeps the original order and rethrows the original exception rather than an AggregateException. During startup there's probably no synchronization context that could deadlock, but that's worth confirming. A test should show that a failure in database init stops startup, and that scenes are loaded before the first request is handled.